The solo gameplay tests check scoring on a pair match and that the board refills to 25 cards, but two things go unchecked. Nobody confirms that the card which drops into a cleared pair's cell actually settles onto its slot and can then be swapped like any other card. Nothing covers pausing either: the clock should stop while the pause popup is up, start counting down again after resuming, and the game should still run out to the Results screen. Both are easy to break without anyone noticing, so tests should pin them down.

The existing pair test records the multiplier and score, swipes card a onto card b, checks the score went up by the pair's point value times the multiplier, and waits until clearing is done and BoardEntities holds 25 cards. That only proves the count came back. A refilled card could still be moving, or could rest away from its slot, and a swap with it could fail. So I want to capture a.Position as the cell before the swipe. Then I wait up to 2 seconds until every card is not IsMoving and sits within 1 unit of BoardSlotPositions for its Position. After that I look up whatever card now sits in that cell. I pick a different PokerCard that is not flagged Unmovable, tap the two, and assert the refilled card ended up in the other card's cell. Filtering out Unmovable and non-poker cards matters, or the swap could be refused for reasons unrelated to the refill.

For pause I add a new fact that runs in a fresh game, following the pattern of the other bodies. It starts the harness, plays GenericLevel and begins gameplay, then presses the GameplayScreen pause button. After a second the PausePopup should be active. I record TimeRemaining, run two more seconds, and require it unchanged. Exact equality is the point here, because a frozen clock should not drift at all. Then I press PausePopup Hide and require TimeRemaining to drop within 2 seconds, and the Results screen within 150 seconds of game time.

That long run-out probably leans on the effect prefabs in the test scene finishing on their own. Sprite animations with a blank frame and one-shot particle bursts keep any effect from stalling the end of the game. That setup work lives in the scene definition, not in this file.